The settings page sometimes shows the wrong check interval. It uses the value read at start-up, not the one the page last saved, so after a change in the same session the combo can show a stale choice. The page can also fail to show the auto-launch state when the app's Run entry is missing. Both controls should reflect what is actually stored.

Right now the combo's selection comes from RegUserPrefs.Instance.CheckInterval. That is a copy taken at start-up, while combo_SelectionChanged writes the choice to reg. If the page is opened again in the same session after the interval changes, the copy can disagree with the registry and the combo shows the old value. I'll read CheckInterval straight from reg instead and fall back to "7" when it is absent, so the default maps to index 0. I could keep the prefs copy in sync on every write, but reading from the same key the page writes is simpler and can't drift. The value is parsed with int.Parse, so a non-numeric stored value would throw. I still need to check whether that is acceptable here.

The auto-launch check calls ToString on startup.GetValue(Constant.AppKeyName). When the Run value doesn't exist, GetValue returns null, the call throws, and the catch disables the checkbox. A missing entry just means auto-launch is off. Coalescing null to an empty string makes it unchecked and leaves the checkbox enabled. Other failures still go to the catch. Tests should cover a missing Run value and an interval changed and then reloaded.